When a lamp's power reading is requested, the value is always scaled as raw×121/850 and formatted as a two-decimal number. Raw values of 255 and 65535 are markers rather than real measurements, but after scaling they turn into plausible-looking wattages. The code that handles those markers afterwards cannot recognise them. Power readings should keep these two marker values unscaled so they can still be detected.

In the READ_TYPE_POWER branch, the raw entry from PassingCmd[loop].Bytes.ByDirty.Data[adr] is multiplied by 121, divided by 850.0 and formatted with "00.00". Every raw value goes through this conversion, so a 255 or 65535 marker comes out as a decimal string. The comment says nothing about these markers reaching a check further down. As things stand, that check probably never sees the literal "255" or "65535". I still need to look at that downstream check to confirm it compares against those exact strings.

My fix is to set value to the raw number's ToString() first, the way the READ_TYPE_ALLARM branch already does, and to run the scaling only when that string is neither "255" nor "65535". Comparing strings matches how the later check likely works. Comparing the numeric raw value would work just as well. The scaling expression and its format stay the same for every other value.

A test should show that raw 255 and 65535 come back unchanged, and that raw 500 still gives 71.18. It should also cover a boundary such as 254, which should still be scaled.